The capture class is hard to read and review. The method that drains captured audio is named as if it were asynchronous, but it runs synchronously on the record thread. The mute suspender field is named as if it swallowed data. The transmit method has one-letter parameters, and the event handler locals have meaningless numbered names. Two casts add noise without changing anything. I want these names to say what the code actually does, with no change in behaviour, latency reporting, logging or event order, so that future work on the capture path is easier to follow.

The capture class builds a VolumeMuteSuspender from a lambda that reads DeviceVolume when asked. It calls Suspend on it when recording starts and Resume when StopRecording signals the thread. The field holding it is called _dataSwallower. That name suggests the object discards audio, when from its type and use it deals with volume and mute around a recording session. I want to rename the field to _muteSuspender everywhere: the declaration, the constructor assignment, StartRecording and StopRecording. Because the field is private, no other code should reference it.

The record loop sleeps for sleepMilliseconds and then calls CaptureSoundAsync. That method returns void, starts no task and fills _recordBuffer inline before calling OnTransmit. The "Async" suffix is misleading, since it implies a caller could await it or that it runs elsewhere. Renaming it to CaptureSound matches what it does. It is private, so the rename stays inside the class. I am not changing it to real async, because the buffer is shared and handlers are told the next drain overwrites it. Moving the drain off the record thread would change that contract.

OnTransmit takes parameters named o and p, and copies the three events into locals h, h2 and h3 before the null check. I want to keep the copy-then-check pattern, because it protects against a handler being removed between the check and the call. I will only give the names meaning: buffer and bytesRecorded for the parameters, and skewHandler, dataHandler and startedHandler for the locals. I could switch to the null-conditional invoke, but that depends on the language version the project builds with, which I have not checked. That would also be a separate stylistic decision, so I am leaving the pattern alone. The order of the events stays the same: skew inside its guarded block, then DataAvailable, then CaptureStarted after every chunk.

Two casts go away. In the latency calculation, actualDuration from GetStreamLatencyEx is divided by (ulong) 10000. Since that division compiles at all, actualDuration is probably an unsigned 64-bit value. In that case the literal 10000 converts to ulong implicitly and the cast adds nothing. The result is still truncated to int, so 300000 units still gives 30 ms. Before relying on this I should confirm the return type, because with a signed type the arithmetic could differ. In the Logger.Debug call, an anonymous object is cast to object before being passed. If Debug takes a format string plus params object[], the anonymous object is wrapped as a single argument either way. I still need to check the Logger overloads, because a generic overload or a different one could bind differently without the cast.

Edge cases are few because nothing behavioural should move. The warning branch still compares DeviceLatencyMilliseconds against _desiredLatencyRequestMilliseconds with a strict greater-than. Skew is still computed only when elapsed time exceeds the requested latency. The comment that explains the lambda deferring DeviceVolume still applies to the renamed field. After the renames I will search the class for any stale reference, such as a comment or log message, that still uses the old names.

Since this is a refactor, tests should show that nothing changed. I would pin the latency conversion so that 300000 units gives 30 ms, including a value that truncates. I would check that DataAvailable receives the same buffer reference and byte count that the drain produced. I would check that CaptureStarted fires after every chunk and not just the first. I would confirm that Suspend is called on starting and Resume on stopping. If the mute suspender can be observed through the volume controller, a test should assert the mute state around StartRecording and StopRecording.